Some local variable names in the device-remapping code are hard to read: a scenario cast is called `csce`, and a per-group buffer of conditionals is called `inreinerBuf`, a misspelling of the naming used next to it. Please rename them to clear, consistent names so the code is easier to follow and search. Behaviour must stay exactly the same.

Right now the loop over scenario devices casts each `Device` to `ABScenario` and stores it in `csce`. It then checks whether any command targets `dev.id` and adds the matching commands that are not yet in `remapped` to `allcommands`. Farther down, each `ABLogicsConditionalsGroup` gets filtered into a list called `inreinerBuf`: non-TIMESLOT conditionals on `dev.id` that are not already remapped. That list is then copied into `innerbuf`. Both names are unclear. `csce` is an odd abbreviation. `inreinerBuf` looks like a typo for the `innerbuf` pattern right next to it. I am renaming them to `scen` and `innerinnerBuf`, which shows the nesting relative to `innerbuf`.

This is a pure rename, so I am not changing the predicates, the `Count > 0` check, or the `foreach` copy. I could also fold the copy into an `AddRange` or drop the redundant count check, but that would mix behaviour-adjacent edits into a naming cleanup. Each variable is local to its loop body, so only its uses inside that block need updating, and nothing else in the project refers to them. The same tidy-up covers a few loosely named locals in other files, for example `droid` becoming `xmlCamera` and `xmlOutlet`, and `Andat` becoming `abanData`. No new test is needed. Existing remapping behaviour should simply still produce identical command and conditional lists.